When the always-online popup view is destroyed, it stays subscribed to the internet checker's status-changed signal. On the next status change, the handler tries to toggle a retry button that no longer exists, which likely causes errors. The popup should stop reacting to connection changes once it is destroyed.

Right now AllwaysOnlinePopupView subscribes an anonymous lambda to InternetChecker.Instance.SignalStatusChanged. The lambda toggles TryAgainButton's active state by the inverse of the status. Nothing ever unsubscribes it. InternetChecker is a singleton and probably outlives this view, so the signal keeps holding the lambda after the popup is destroyed. The next status change then reaches a destroyed TryAgainButton, and a reference to the view is leaked along with it. An anonymous lambda can't be removed later because I have no reference to it. So I'll keep the delegate in a private System.Action<bool> field, subscribe that field, and call RemoveListener with it in OnDestroy.

OnDestroy pairs cleanly with the setup method, which I'm changing to subscribe the stored field. One edge case still needs a look: when the application quits, InternetChecker.Instance might already be gone or might recreate itself. A test should destroy the view, fire the signal, and assert that no exception occurs and that the listener count drops.